The IntervalTimer code is hard to read. Its constructor parameter is called propertyPath, but it is the name passed to the base class. The locals in the Elapsed add/remove accessors are called eventHandler2 and value2, which say nothing about their role in the compare-and-swap loop. Rename these so a reader can follow the code. Behaviour must not change.

IntervalTimer's constructor takes a string it calls propertyPath and passes it straight to the PlcConnectionBase constructor. The other readability fixes going in at the same time give parameters descriptive names, so I'll call this one name. That is probably closer to what the base stores, though I still need to check the base constructor's own parameter name. AddElapsed and RemoveElapsed both use the standard lock-free pattern. They read Elapsed, build a new delegate with Delegate.Combine or Delegate.Remove, and try to swap it in with Interlocked.CompareExchange. If another thread swapped first, the loop retries. The names eventHandler2 and value2 hide which value is the snapshot being compared against and which is the candidate being written.

I'll keep the loop exactly as it is and only rename. The snapshot becomes expected and the new delegate becomes combined or removed. I'll leave eventHandler alone because it still holds the latest observed value. I'm not switching to a plain event or a lock. That would be a real change, and the accessors are public methods that callers may rely on. A C# parameter rename is not a binary break for positional callers, but named-argument call sites using propertyPath would need updating, so I'll search for any. No behaviour changes, so the existing tests for adding and removing handlers should pass untouched. A check that concurrent subscribers all get called would still be worthwhile.